Validating a BatchProcessException that has no UserExceptionCode object attached crashes with a null reference instead of reporting the usual "required" error. A missing UserExceptionCode should fail validation with the required-field result, just like an empty one does, so callers get a proper validation message.

In the required-ID check, the code calls UserExceptionCode.CheckRequiredIDs() only when UserExceptionCode is non-null. The very next condition, though, reads UserExceptionCode.IsNullRec without any guard. When the related object is absent, that dereference throws before IsNull("USEREXCEPTIONCODEKEY") or resChild.IsSuccess is even evaluated. The intent is clearly that an absent child counts as missing. So I put an explicit UserExceptionCode == null test first in the short-circuit OR. That sends a null child into the same branch that adds resChild and the 7060002 error. It is better than wrapping the whole block in a null check, which would silently skip the required error.

The same unguarded pattern exists for Schedule on TaskLog and for BatchProcessException in the generated check, and those need the same guard. A test should validate a BatchProcessException with no UserExceptionCode set. It should assert that no exception is thrown and that the result carries error 7060002 with severity Error.